The final-screen code in ZadnjiEkran loads the saved picture into a local texture named `pom`. The name tells a reader nothing, and the same kind of vague local names turn up elsewhere in the project. I want this local to have a descriptive name so the image-loading and scaling block is easier to follow. It must behave exactly as it does now.

When the file at masterPath exists, the current code creates a 2x2 ARGB32 Texture2D, fills it with LoadImage, and reads its width and height to get the aspect. From that it scales the Dialog object to 14 times aspect by 14 and the frame to 14 times aspect plus 3 by 16. It then assigns the texture as the material's mainTexture. The local holding that texture is called `pom`, which is unclear and hides that it is the loaded picture. I'll rename it to `tekstura`, which fits the other Serbian names in the file such as `slika`, `aspekt` and `slikaSirina`. I'm making the same kind of cleanup in the other scripts at the same time, for example `tmp` and `T` become `tekst`, and `sk` becomes `skala`.

The rename has to be a pure rename. The call to Skaliranje still runs before File.Exists, as its comment requires. The null initialisation stays, and so do the scaling numbers. Every use inside the if block changes together. I'll also check that nothing in the else branch or later in the method still uses `pom`, because the old name would no longer compile there. No new test is needed. The only check is that it compiles and the final screen still shows the picture and its frame at the same sizes.